Two local variables in TaskManager have names that say the opposite of what they hold, which makes the completion check and the pre/post-blast toggling hard to follow. They should be renamed to match their meaning, with no change in behaviour.

In CheckIfAllTasksCompleted, the list filtered with BluffObject == false is named bluffObjects. It holds exactly the tasks that are not bluffs, the ones that must be completed correctly. Anyone reading the loop would think it checks that bluff objects are completed, which is backwards. In the loop over PostBlastTasks, loc_randBool is just !preBlast. The name is unclear and suggests randomness where there is none. I'm renaming them to requiredTasks and postBlast so the code reads as it behaves.

This is a pure rename. The filter predicate, the early return false, the HideObjects call when not post-blast, and the enabled assignment all stay the same. I could also hoist postBlast out of the loop, since it doesn't depend on i, but I'm keeping the edit minimal. Other files changing alongside this need a separate look. No new test is needed beyond confirming that existing completion and blast-phase behaviour is unchanged.